When the preview dialog for centring a curve on zero is shown, the dialog object is never disposed after it closes, whether the user confirms or cancels. Each use leaks window handles and resources. The dialog should be released reliably on every exit path.

Right now, when ShowPreviewDialog is true, the command creates a PreviewVerlaufAuf0Zentrieren, sets its Command to this, and shows it modally over EditCtrl. If the result is not DialogResult.OK, it returns early. The form is never disposed on either path. A WinForms form shown with ShowDialog is not disposed automatically when it closes, so its handle and child controls stay alive until the finalizer runs. Wrapping the dialog in a using block disposes it on both the early return and the normal fall-through. It also covers an exception thrown by ShowDialog. A try/finally around the same lines would work too, but using is the idiomatic form and keeps the existing early-return structure as it is.

Disposal happens before the base-class work that follows, so that work must not depend on the dialog still being alive. It probably reads only state the dialog wrote back into the command through Command. That still needs checking, in case anything holds onto controls of the dialog. A test should show the dialog being disposed after both OK and Cancel, and that the base work still runs only after OK.